When a statement's MaxRows is set, the result set closes its cursor on the same move that lands on the last allowed row, so that row is probably read from a closed cursor. All MaxRows rows should stay readable, and the next move should cleanly report that no rows remain.

Right now the move method increments m_totalRowsIterated and, once it is greater than or equal to maxRows, logs, clears m_enforceMaxRows and calls CloseCursor. It then still returns hasOldRows. So on the Nth move the caller is told a row is available while the cursor behind it has just been closed. Reading that last row probably depends on the cursor still being open. What the following move does against the closed cursor also needs a look.

I plan to enforce the limit one step later. The check fires only when the counter goes strictly past maxRows, and then it closes the cursor and returns false instead of hasOldRows. That keeps the Nth row fully usable and turns the N+1th move into a definite end of data. The existing guards stay as they are: m_enforceMaxRows still makes the close happen only once, and a maxRows of zero or less still disables the check. The comment should say "moving past" rather than "reaching".

A test should set MaxRows to a value below the actual row count. It should check that exactly that many rows can be read with valid values, that the next move returns false, and that any further moves do not close the cursor again. A second case should use a result with exactly MaxRows rows.